The route search filter is not kept in the search screen's address. The screen treats its address as the holder of the current filter and rebuilds its state from it on reload, but the route filter has no way to be written into an address or read back from one. Distance and ascent ranges, searched text, selected tags and chosen countries are therefore lost, and there is no clean way to build a filter from just those values. The filter needs to round-trip through the address, and clearing a bound must really clear it rather than leave an old value behind.

RouteFilterData today carries distance and ascended ranges, slope bounds, searched text, selected tags and countries. Its constructor turns null text and lists into empty values. The search screen code expects to call UpdateAddress on the filter it holds and then reinitialise its loader from that address, per its own comment that replacing the address is what changes CurrentFilter. The filter type offers neither direction of that conversion, so the address cannot actually carry the filter state across a reload. There is also no short way to build a filter from only range, text, tag and country values. Every caller has to spell out the two slope tuples itself.

I will add a convenience constructor taking distance, ascended, text, tags and countries. It chains to the full one with (null, null) for both slope bounds. Next to it go a static FromAddress and an instance UpdateAddress, both keyed on a fixed set of parameter names with a "search-" prefix. Each range endpoint gets its own integer parameter. Text is stored as-is. Tags and countries are stored comma-joined, and countries go in as two-letter codes. I keep the names as private constants in this type so the reader and the writer cannot drift apart. This also gives the screen one place to ask, instead of reading parameters itself.

Several edge cases matter. WithUpdatedParameter only updates, so an unset bound has to go through WithoutParameter. Otherwise a cleared minimum distance would quietly come back from the previous address on reload. Text, tags and countries are always written, with null falling back to empty. On reading, an empty or missing list parameter gives an empty list rather than a list with one empty string. A missing or unparsable integer becomes null. Country codes are matched against CountryIso3166.Countries without regard to case, and codes with no match are dropped instead of failing. Slope bounds, authors and flags are deliberately not stored, so FromAddress always yields no slope bound. That is consistent with the new constructor. The comma separator assumes tag values contain no commas, and that is probably true of tag identifiers but still worth checking.

Elsewhere, the search screen needs its cast to RouteFilterData so it reaches this UpdateAddress. The country options for the filter panel come from the route service's new GetCountriesAsync. The file itself also needs a using for Sydenor.Backend.ContentProvider, where IAddressable probably lives.

Tests should cover a full round-trip: write a filter with both ranges, text, several tags and two countries, read it back, and compare. They should check that FromAddress on an address with none of these parameters gives the default empty state. Clearing a bound on a filter whose address already held it should leave that parameter gone. An unknown or differently-cased country code should be dropped or matched as expected. An empty tag parameter should read as an empty list.